Two model prefabs get in the way of building and running layouts from the editor.

The stacker crane has no interfaces, so a conveyor placed at either end of it does not snap and link, and the crane cannot feed or take goods the way other warehouse models do. It needs an interface at each end of its 3 m length, facing outward.

Each AGV's box collider reaches down to the floor, where AGVs look for each other as they turn. It should sit clear of that floor band while still covering the body.

The models outside conveyors, carriers and shelves should also live apart from this file, which has grown long.

Today every AGV in `Carriers` is built by `Model` with a size of 1 × 2 × 1.8, and its mast (提升结构) gets a second collider that gives the fork's height. `Model` probably adds a root BoxCollider of that size, since I can fetch one from the result. That box spans a full 2 m around its center. The AGVs sense each other during turns in a band close to the floor, so the body's own collider sitting in that band is likely what makes them see phantoms or each other wrongly.

I'll make the box 1.6 tall and move its center up by 0.2. Relative to the center it used to have, the bottom then rises from 1.0 below to 0.6 below, while the top stays where it was, at 1.0 above. So the body keeps its upper extent and only leaves the floor band. The mast collider stays exactly as before, because the fork's height is read from it.

I considered simply shrinking the size and leaving the center alone, but that would lower the top as well. I'd rather change only the bottom. I also update the comment over `Carriers` so it says why the body sits clear of the floor.

The stacker crane is built today with one long call that passes `Model` its 24 part names: tracks, bases, pillars, drive, cage and the carriage's guards and forks. Nothing gives it interfaces, so the editor's snap has nothing to link a conveyor to.

Other models get their interfaces through `Ports` with a position and a heading, as the turning modules and lifts do. I want the crane to work the same way. I'll gather its part list into a small `Crane` helper that builds each part with `Part` and returns the crane, so it can be wrapped directly in `Ports`. The two interfaces go at z = −1.5 heading 180 and z = +1.5 heading 0, the two ends of its 3 m depth, each facing out.

I need to check that building the parts through `Part` gives the same children that passing them to `Model` did. The stretching with the shelf probably relies on those names and paths. I also need to confirm that the shelf-side code still finds the crane's parts.

`Others`, which holds the robotic arm with its IK wiring, moves into its own file as part of the same static partial class. The model list there can then grow without swelling this one. Once it lives there, I have to be careful not to keep a second definition here, or the partial class won't compile.

The warehouse tests should pin the crane's interfaces end to end. The test opens the editor, places the shelf from the library and finds its 接口 children. It then places a conveyor 1.1 m out along each interface's forward direction, turned to feed in or take away. It asserts that the snap links both conveyors to the rack. After that it plays an inbound and an outbound path and checks that goods are stored and a stored pallet reaches the outbound conveyor.

For the AGVs, the existing pick-up, AGV and stop layout should still deliver. A scene where two AGVs turn near each other should no longer stall or misdetect.